The barcode decoders read a candidate's value through a member called `ayhy` on `ScoredCandidate`, and the reader base class has overrides such as `axfc`, `axfp`, `axfs` and `axfa`. These names say nothing about what they do. The members should have descriptive names so the decoding and checksum logic is readable and maintainable, with no change in behavior.

DualTrackDecoder builds its number as the first candidate's `ayhy` times 2013571 plus the second candidate's `ayhy`. Its checksum routine reduces `sum` modulo 89 and compares it with `td[2].ayhy`. The same field holds the per-character value in the quad-track, stateful, stacked and row-check decoders. Elsewhere the base reader exposes `axfc` for row decoding, `axfp` for shifting counters, `axfs` for a timeout check, and `axfa` for reset. The names are unclear. Anyone reading the checksum has to guess what `ayhy` holds.

I'm choosing a rename only, not wrapping the field in a new accessor. That keeps every arithmetic expression and constant exactly as it is. `ayhy` becomes `Flag` on ScoredCandidate, and every reader of it in every decoder has to change at the same time, or the build breaks. The overrides are renamed together with their abstract declarations. Tests should confirm that decoded numbers and checksum results are unchanged for the same inputs.